The save-data date fields, such as the daily prize's last claim day, the last rewarded-video time and the daily quest update date, still need explicit casts to DateTime everywhere they are read. They should be usable directly as plain dates so the timer code is simpler to read, with no change in behaviour.

Right now `Init` and the countdown coroutine both cast `playerDataU4.dailyPrizeLastDay` to `DateTime` before subtracting it from `DateTime.UtcNow`. The casts exist only because the stored value has been a wrapper type, probably `JsonDateTime`. If the save-data fields hold a `DateTime` directly, the casts add nothing, and they still compile once the wrapper's conversion is no longer involved. So I drop the cast here and make the same edit at every other read of these fields: `CoolDownTimer`, `GameManager.CheckVideoLimit`, `DailyPrizeControl.CheckTime`, `DailyQuestsTimer` and `DailyQuestsControl`. In `DailyQuestsControl` the writes stop wrapping values, and the utilities import goes away.

The logic itself stays the same. The prize is available when `offset >= 1`, and the countdown is still 24 hours minus the elapsed time. How a plain `DateTime` round-trips through the save serializer still needs a look, including existing saves and whether `Kind` stays UTC for the prize and video fields. A test should pin the example from the comment: a claim at 10:00 UTC shows 18:30:00 at 15:30 UTC. It should also check that an elapsed gap of one full day or more counts as available.